Two gaps exist in the drive index cache. Callers can ask whether a folder is covered by a complete, fresh index, but only get yes or no. They cannot learn which indexed scope covers it, when it was indexed, or how many items it holds. Also, after a sync pass writes a file, the cached entry keeps its old content hash and size. The next pass then probably sees a change that is not there. Both should be fixed.

IsScopeCovered answers with a boolean, so anything that wants to report freshness or item count for a covering scope has to query again. I want a lookup that follows the same rule and returns the DriveIndexInfo itself, or null. The rule is: a complete scope whose IndexedAt is within the TTL, where the scope is the drive root, the folder itself, or a folder above it. I read the TTL from _db.Options.TtlMinutes and compare IndexedAt against a cutoff as text. That ordering holds only because both values are UTC round-trip "o" strings. I note that in a comment so nobody later stores local time there.

I filter on DriveId, IsComplete and the cutoff in SQL and resolve coverage in memory. The preference order is root first, then an exact ScopeFolderId match, then an ancestor by path. For the ancestor test I require either equality or a prefix followed by "/". Without that, a scope at "/Docs" would wrongly cover "/DocsArchive". A null scopePath can only match root or the exact id. Scopes with an empty ScopePath are skipped in the path test so they don't match everything.

Separately, the sync service needs to record the content it just uploaded. UpdateItemContent sets QuickXorHash and Size for one item through _db.ExecuteWrite, the same way UpdateItemParent does. Both methods go on IDriveIndexRepository as well. Tests should cover these cases: a stale scope returns null, and an incomplete scope returns null. Root wins over an exact match. "/Docs" covers "/Docs/a" but not "/DocsArchive". Finally, UpdateItemContent changes only the hash and size of the targeted item.